Some local variables in the tray-menu code are named for something they don't hold, and that makes the code harder to read. In `RefazerItemDoClipboard` and `RefazerItemDoOrganizar`, the value that describes how to build a menu item is called `motivo` ("reason"). Each of these should be renamed so the name says what the variable holds. Behaviour must not change.

Both methods in `App` fetch an object that describes a tray item and copy its fields onto the menu item. `RefazerItemDoClipboard` takes an `ItemDaBandeja` from `BandejaDoClipboard.Montar` and reads `Habilitado`, `Dica`, `DeviceId` and `Submenu` from it. `RefazerItemDoOrganizar` takes a `BandejaDoArrasto.Item` from `_modelo.ItemDoOrganizar()` and reads `Visivel` and `Rotulo`. In both, the local is `motivo`, which suggests a reason or a disabled-state explanation, not the item itself. A reader could easily think it only carries the tooltip text.

I'll rename the clipboard one to `itemMontado`, since it is the result of `Montar`, and the organize one to plain `item`. The same kind of mismatch shows up elsewhere, for example `botaoLevantar` for the action button in `ScreenNoticeWindow` and `senao` for the geometry in `Sobreposicao.Encaixar`, so I'll fix those in the same pass. There are no edge cases: every use is local, and the pattern variable `opcoes` and the comments stay as they are. The only risk is missing an occurrence, and the compiler will catch that. No new test is needed. The existing tray tests, if there are any, should still pass unchanged.